The "is this object in use" check is spelled differently from one screen to the next. One place compares against SkyInstanceValue0.None, and others use NatalPlanetSet.NotValue, SestyarnyKod.Exclude or PlanetSettingComplex.SettingValues.NotUse. The object list should use the same single "not in use" value as the chart drawing code, so every screen agrees on which objects are shown.

Today the object list builds its rows from SkyInstance.ListAllInst. The first instance is handled on its own, and its row comes from SkyInstanceNameValue2.ListInstanceAll2[0]. The rest go through Object2Info with the dual-chart, chart-14 and helio flags. Each one is kept only when SettingValue0 differs from SkyInstanceValue0.None. The drawing code and the degree calculation are moving to UsingType.NoUse for the same test on SettingValue0 and SettingValue1. If this list keeps its own sentinel, it can disagree with the wheel about which bodies are active.

I will swap the comparison in both places, the special first entry and the loop over Skip(1), and leave the row construction alone. A test should check that a body whose SettingValue0 is NoUse is left out, including when it sits at index 0, and that any other value still gets a row. I still need to look at the other files that compare SettingValue0 or SettingValue1 to raw zero, such as the midpoint filter, to be sure NoUse has the matching value.